The game server no longer builds against the current protocol and core libraries. Several enum members, message fields and type names it relies on have been renamed or dropped, and some names are now ambiguous. The server should compile again and keep behaving the same for clients: version handshake, new-game defaults, edge snapshots and detail requests. Two behaviours also need attention. A command recording in progress should carry on after a new game replaces the world. The extra employment push after vote commands should stop.

The host currently handles several things against the old protocol and core vocabulary. `OpenSessionAsync` compares the client's `ProtocolVersion` to a literal 1 and rejects with `RejectCode.VersionMismatch`. The new-game path falls back to `EndlessFlags.All` when the client sends zero flags. The full and delta edge snapshots skip edges whose state is `EdgeState.Removed`. The detail-request switch matches `DetailKind.Train`, `Depot`, `CompanyCard` and `IndustryCard`. None of those names exist any more. The reject code is now `RejectCode.ProtocolVersion`, the edge state is `Demolished`, and the detail kinds are `TrainCard`, `Workshop`, `Company` and `Industry`. The endless default is `EndlessFlags.Default`, and I take that as the intended fallback for new games, not "everything on".

For the version check I will compare against `Frame.ProtocolVersion` instead of the literal. Then the server follows whatever version the protocol assembly declares, and the check can't drift from it silently. The rest of each branch stays as it is. The train card is still only sent for a live train owned by the caller. The workshop is still only sent for a live depot the caller owns. Industries still skip closed ones. Only the enum labels move.

The protocol messages namespace now carries `EventInfo` and `SaveInfo`. Another imported namespace probably exposes types with the same names, so I'll pin both to `RailEnterprise.Protocol.Messages` with using aliases. The other option is fully qualifying every use, which is noisier. The aliases keep the call sites readable and make the intended type explicit.

`ReplaceWorld` swaps `_world` and clears the pending queue and the day events. It does not touch recording. If a recording is active (`_record` not null), the new world starts with no `CommandLog`, so commands issued after a "new game" or load would probably drop out of the recording. I'll give the fresh world an empty `CommandLog` whenever a recording is running, so the log carries on against the new world. Creating it only in that case keeps worlds without a recording free of the log. I still need to check how the recorder reads the log across the swap. It should not expect entries from the old world to live in the new one.

In the result loop, after a successful `CreateVoteMotion` or `CastVote`, the host sends `Projection.Employment` straight to the originating session. I'm dropping that. The client can already request the `Employment` detail, and the result message itself tells it the vote went through. The push duplicated that and went only to the one voter, while others saw the change through the normal path. This probably also ties into the reworked session handling on the endpoint side, but that needs a look.

Other places move with this. The session endpoint now awaits `OpenSessionAsync` and reads `Reject.Reason`. `Projection`'s maintenance status and uncovered-reason text use the new enum names. Tests should pin several things. A Hello with a version other than `Frame.ProtocolVersion` is rejected with `RejectCode.ProtocolVersion`. A new game with zero endless flags ends up with `EndlessFlags.Default`. Demolished edges are absent from both full state and delta. Each renamed `DetailKind` still produces its card only under the same ownership and bounds conditions. After `ReplaceWorld` during a recording, commands on the new world land in its `CommandLog`. Without a recording, no log is created.